The GamePlayManager code (and other scripts such as menu and effect-pool code) is full of casts that do nothing. Spawn calls wrap `Instantiate` results in `as GameObject` or `(GameObject)` even though the prefab is already a GameObject, and multiplayer event calls write `(byte)2`, `(byte)(1)` and so on for the event code. The noise makes the spawning and broadcast code harder to read. IDE hints flag it, and it hides where a real conversion happens. Please remove the redundant casts throughout without changing what gets spawned or which event codes and values are sent.

Right now every vessel spawn in GamePlayManager, whether player fleet, enemy fleet or the extra oil-well vessel, calls `Instantiate(prefab, position, rotation)` and then casts the result with `as GameObject` or `(GameObject)` before calling `GetComponent<NavalVesselControl>()`. The multiplayer calls to `multiplayerManager.BroadcastEvent` pass the event code as an explicit `(byte)` cast of a small literal. This happens in the oil-well control updates, in `BroadcastEventVictoryCheckPoint`, and in the matching methods in the other partial files. The same casting habit shows up in `CFX_SpawnSystem`, `MainMenuControl`, `DummyLevel` and the icon divider code.

Both kinds of cast are redundant. Unity's generic `Instantiate<T>` returns the same type as the original it is given. When the argument is statically a GameObject, the result is already GameObject and needs no conversion. A constant int expression within byte range converts to a byte parameter implicitly, so `BroadcastEvent(2, oilWellControlValue)` binds the same way `BroadcastEvent((byte)2, ...)` does, assuming the first parameter is a byte. I still need to check the `BroadcastEvent` signature. If it has an overload that takes an int first argument, dropping the cast would change which overload is chosen, and that would be a behaviour change rather than a cleanup.

I'm removing the casts rather than adding explicit `Instantiate<GameObject>(...)` calls or typed local constants for event codes. Type inference already produces the right call, and extra ceremony would add back the noise I'm trying to remove. Naming the event codes would be worthwhile, but it is a separate change. This pass should only strip casts, not rename or restructure anything.

There is one edge case in the spawns. The generic overload only returns GameObject if the prefab variable is declared as GameObject. `vessel` in the oil-well branch comes from `Resources.Load(...) as GameObject`, so that one is fine. For `prefab`, `prefabToUse`, `levelbuttonPrefab`, `DividerPrefab` and the rest, I should confirm the declared types. If any is a plain `Object`, the compiler will refuse the assignment to GameObject, so nothing slips through silently. A subtle difference is that `as GameObject` used to return null on a type mismatch. The compile-time type removes that possibility rather than changing runtime behaviour. For the broadcasts, every literal I touch (0 through 6) fits in a byte, and the second argument, such as `oilWellControlValue`, `1`, `-1`, `92` or `-2`, is left as it is.

Tests should pin down that each broadcast site still sends the same event code and value. A fake or recording `multiplayerManager` could assert, for example, that the victory checkpoint sends code 1 with value 1 and that the oil-well update sends its code with the current control value. Spawning tests should confirm that player and enemy fleets still produce one `NavalVesselControl` per location and add it to `playerVessels`. Beyond that, a clean compile with no new warnings is most of the evidence.